In the manager's main form, the window-state and title-bar double-click code reads badly because the fields it depends on have misleading names. The fields should be named for what they actually track, so the maximize, restore and drag logic can be understood and maintained safely.

Right now `isReady` is really the flag for the fallback maximized layout. It is set when the normal maximized bounds would leave the window off screen: the form goes to Normal, takes MaximizedBounds, and then skips saving location and size and refuses title-bar drags while the flag is set. `lastRefreshTime` holds the time of the last title-bar mouse down. `sideMenuIndex` caches SystemInformation.DoubleClickTime, with zero meaning it has not been read yet. None of these names says what the field holds, and the comments around them have to explain it.

I'll rename them to `isFallbackMaximized`, `lastMouseDownTime` and `doubleClickTime` and update every use and comment. Behaviour does not change. That includes the zero sentinel and the reset to DateTime.MinValue that stops a third click from pairing with the second. I still need to confirm that nothing else in the project refers to the old names.